The DBFakturierung client proxy classes, such as Artikel, AuftrStrg, Auftragspos and SD.FormDrucker, no longer fit the Caché client library as it is now used. Each class declares its server class name inline. Boolean return types are also set with an identifier that no longer fits. The proxies should build against the library again and keep sending every call to the same server class and method.

Artikel is a plain class today. It carries its own ServerClassName constant, "DBFakturierung.Artikel", which its static methods pass to pick the server class. Two methods that take a subnsDBAdressen.Adresse declare their nullable bool return with ClientTypeId.tBoolean. I am making Artikel partial and taking the constant out of this file. The class name then has to live in one shared part, which probably also holds members such as the Herkunftsart and Qualitaetsklasse properties that another Artikel file drops. That part must still define ServerClassName with exactly the same string, or RunClassMethodS will look in the wrong class. I still need to check that.

The return type becomes ClientTypeId.tBool, matching AuftrStrg, Auftragspos and FormDrucker. I am only swapping the identifier. I am not rewriting the wrappers, because argument order, the by-reference id and the result unwrapping all stay the same. A test should check that these methods still return true, false or null as before. It should also check that each static call still reaches "DBFakturierung.Artikel" once the constant is gone from this file. Any type that has no remaining ServerClassName will fail at compile time.